The generic send method's switch over DetailedDataType is hard to read. Nearly every case declares a single-use local, such as tbytei8, tbyteu16, dt, jsonString or tbin, only to pass it straight to Unit.CoreSend, Unit.Send or Unit.BasicStringSend. All of these locals share the switch block's scope, so each one needs its own awkward name. I want every case reduced to one plain call, so the type-to-bytes mapping can be read at a glance. This is a readability cleanup only. The bytes on the wire, and the BasicDataType and DetailedDataType tags sent with them, must not change for any type.

Today each case of the switch in the generic send does two things. It unboxes item through object to the concrete type and converts it into a byte array or string held in a named local. It then passes that local to Unit.CoreSend with BasicDataType.Binary and the current DetailedDataType, or to Unit.Send or Unit.BasicStringSend. ByteArray and Decimal are the only cases that differ. ByteArray already passes its value inline. Decimal has a multi-statement body that packs the four GetBits ints into 16 bytes, and I am leaving it exactly as it is.

The locals cause the trouble. In C#, every section of a switch shares one declaration space. That is why the names have to be unique (tbytei8, tbytec8, tbytei16, and so on), and why a name like s or dt quietly reserves that identifier for the whole switch. Nothing reads any of these locals a second time, so they add noise and no meaning. I will move each conversion expression directly into the argument of the send call. That frees the shared scope and makes each case one line of the same shape.

I considered a small private helper that wraps the repeated Unit.CoreSend(BasicDataType.Binary, DetailedDataType, messageType, …) call. I am not adding one for now. Inlining keeps the change purely mechanical and easy to check against the old code. It also keeps the direct calls to Unit's methods visible, which matters because the neighbouring files are going through the same cleanup. That cleanup drops an unused MemoryStream and BinaryWriter around TransactedData, a temporary in the JSON receiver, and a never-read exception list in the hub's CoreSend.

Every conversion has to produce the same result as before. (byte)(sbyte)(object)item parses as the old (byte)((sbyte)(object)item), because casts apply right to left, so -1 still goes out as 0xFF. The unboxing casts are unchanged, so a mismatched T still throws InvalidCastException as it does now. DateTime still sends only Ticks, so Kind is still dropped. The BitConverter calls keep their sizes and machine byte order: bool is one byte, char is two, and short 258 is 02 01 on little-endian.

The JSON case now calls JsonConvert.SerializeObject without the Newtonsoft.Json namespace prefix. This file therefore needs a using directive for Newtonsoft.Json, and I still need to check whether it already has one. If it lacks one, I add it, since otherwise the file will not compile. I also need to confirm that no other type in scope is named JsonConvert. BinarySerialization still passes typeof(T) and item to ExternalBinarySerializationManager.SerializeToBinary in the same order. PlainString still goes through Unit.Send, not BasicStringSend.

Because nothing is supposed to change, a test should pin down the frames as they leave the unit. For each DetailedDataType, I would capture what reaches CoreSend (or the data pipe) and compare it with the expected bytes and tags. The cases to cover are an Int8 of -1, the Int16 value 258, true and false, a non-ASCII char, a DateTime with a non-Unspecified Kind (expecting only its ticks), a Decimal with a non-zero scale, and a plain string. For JSON, I would check an object and a null item; null should go out as the string "null", and the receiver may turn that back into default(T). For binary serialization, a round trip would confirm that the tags still let the receiver choose the right decoder.